When a player is fired, the transaction the tool records takes its type from a PostgreSql-specific enum rather than the shared transaction-type list that the rest of the project uses. The recorded kind should be the common "cut" value, so every reader interprets fired players the same way whatever the backend.

Today the fire path builds the transaction with TypeTransaction set to the ushort cast of SqlTransactionType.e_transaction_type_fire_player. That is the only reason the file imports Server.Sql.DBMS.PostgreSql. It ties this tool to one DBMS layer, and that value may not line up with Server.Sql.TypeTransaction, which the data service and the tests read. I will cast TypeTransaction.CUT instead and drop the PostgreSql using. Server.Sql.TypeTransaction also has FIRE, but it is only an alias of CUT, so CUT is the clearer, canonical name. The nested Transaction.TypeTransaction enum in Tool.Transactions only covers renewals and does not apply here. I still need to check that the unqualified name resolves to Server.Sql.TypeTransaction in this file and is not ambiguous.

A test should fire a contracted player and assert several things:
- the TableTransaction row for that player, team and season stores (long)TypeTransaction.CUT;
- the firing bonus is charged to the budget;
- the contract is gone and the player has no team;
- the dismissal news is inserted.